The text captions on the popup buttons (Purchase, Cancel, Submit, Send, Done, and so on) are placed in depth using digittimeset, a field that by its name has nothing to do with layering. The caption's draw order against its button therefore depends on whatever that value holds. A caption could end up hidden behind its button or out of step with the rest of the popup. Captions should always sit at a fixed depth just past their button. The surrounding popup setup code also carries redundant float casts that make it harder to read.

Every info popup here follows the same setup. It sets infoxloc and infoyloc to a start point, sets infoxlocfinal and infoylocfinal to the centre, and works out the distances to travel. It then builds each button and its caption. The button's z is infolayer - 1f. The caption's z is infolayer - digittimeset. The comment above the first caption says the caption's depth is taken from infolayer "the same way as the button's -1.0," and that this decides which of the two draws on top. So the intent is a fixed offset close to the button's, but the code subtracts a variable whose name suggests a timer setting.

That is the fault. digittimeset is probably changed elsewhere for its own purpose, and every such change moves every popup caption in z. If it is smaller than 1.0 the caption lands on the other side of its button. If it grows large the caption could be pushed out of the visible range altogether. The layering ends up depending on unrelated state, which is fragile even if it happens to look right today.

The fix is to use the literal the comment describes: infolayer - 1.1f. That keeps the caption a tenth of a unit past the button in the same direction as the button's own offset from infolayer. I considered adding a named field for the caption offset. But the button already uses a bare 1f and the sibling popups use literals, so a matching literal keeps the two offsets easy to compare side by side. The same substitution is needed in every popup that builds caption text this way: purchase, redeem-code, feedback and done here, and the challenge, rename/find/play and purchase dialogs in the other partial-class files. Those other files also reuse unrelated fields as numeric constants, such as coinamount set from maxquestions and from joyxoff. Those become literal amounts in the same pass.

While in these functions I want to drop the casts that do nothing. wxsize / 2.0f already yields a float because of the float literal, so wrapping it in (float) is noise. In catscrollylocfinal the - 20.0f term makes the whole expression float regardless. For catscrollyloc, texturecatscroll.height / 2 is computed the same way with or without the cast on wysize, and for realistic screen sizes the sum converts to the same float when stored. The (float)(int)OBJfont1basesize pattern can likewise become (int)OBJfont1basesize, since assigning an int to characterSize converts it implicitly. The truncation described in the comment there still happens. None of this should change any value.

There are edge cases to watch. The catscroll slide-out computes its distance from the current position, so calling it mid-slide still has to end off screen. I leave that logic alone and only touch the casts. The button index 6 caption in the purchase dialog has an empty string but still gets positioned, so it needs the same depth fix to stay consistent. Anywhere else that reads digittimeset for actual timing is unaffected. Whether any other code still uses it for depth needs a search across the project.

To check the result, the popups should open at several values of digittimeset and each caption's z should always equal infolayer - 1.1, independent of that field. A visual check on each popup should confirm the captions sit on the correct side of their buttons and stay readable. The popups' start and end positions should come out identical to before, confirming the cast cleanup is behaviour-neutral.